Magic numbers keep turning up across the Unity scripts. The figure effect hardcodes layer 10 for the treasure-box layer, other scripts hardcode the 640×1136 UI size and a 30 fps frame rate, and `Instantiate` results get pointless casts. Named project constants should replace these so a future change stays consistent everywhere.

In FigureGotEffectController, the figure parent and the instantiated effect both get `layer = 10`. Only a comment ("10は宝箱のレイヤー") says what that means. If the layer index in the project settings moves, this breaks silently. I'll use `(int)Consts.Layer.FrontObj` for both assignments so the meaning lives in one named place. I'm assuming that enum value maps to 10, and I still need to check that against the layer settings. The `(GameObject)` cast on `Instantiate(effectPrefab)` is unnecessary, since the generic overload already returns GameObject for a GameObject argument. I'll drop it here, matching the same cleanup in EffectPanelController, GiftBoxController, PagePanel and others.

The same sweep replaces 640/1136 with `AppConfig.UIWidth`/`UIHeight` in PagePanel and 30 with `AppConfig.FrameRate` in AppManager. A test should confirm the figure effect still renders on the same layer as before, i.e. that FrontObj resolves to layer 10.